Many internal names in the grid's hit-testing, selection and header code say the opposite of what they hold. VisibleRowCount is used as the column count, RowIndexes maps display order to column index, colMoveListener and rowMoveListener hold the selected rows and cells, the hit-test areas are called Stage1/2/3, and the mouse-state fields displayColIndex, colHdr and colHdrRowSpan hold a row or header level, a display order and a column span. This makes the code hard to read and risky to change. The names should describe what they hold. Behaviour, and every public event and its arguments, must stay exactly the same.

The code works, but reading it means translating names in my head. In CanDragColumns, CanMoveColumns, GetHeaderSpan, SetHeaderCell and NextShownOrder, VisibleRowCount is the number of columns: it bounds display orders and is the row stride of cellIndexes, as in cellIndexes[level * VisibleRowCount + colIndex]. RowIndexes[order] gives the internal column index at a display order. colMoveListener answers IsRowSelected and holds the rows that SelectRow adds and removes. rowMoveListener holds iGCellNavigator entries for selected cells. In the hit test, Stage2 marks a column header cell, Stage3 a row header and Stage1 a data cell. displayColIndex holds the row for cells and row headers and the header level for header cells. colHdr holds a display order, and colHdrRowSpan holds how many columns a header cell spans.

There is no bug to find here. The cause is only that the names no longer match what they hold. Notes can't fix that well. The doc comments already had to explain this, for example "the hit test keeps in mouseData.colHdr" and "the selected rows are kept in colMoveListener". So I'm renaming the members at their declarations and at every use. VisibleRowCount becomes ColCount. RowIndexes becomes ColIndexesByOrder. colMoveListener and rowMoveListener become selectedRows and selectedCells. The enum values become ColHdr, RowHdr and Cell. The mouse-state fields become rowOrLevel, colOrder and colSpan. While I'm here I'm fixing a few smaller ones. IsRowFlagged is used only as "is this row displayed", so it becomes IsRowShown. HatchAllRows decides row-wise selection, so it becomes RowMode. The width multiplied by info.Level for a group row is a per-level indent, so it becomes levelIndentWidth. GetHeaderTextWidth is assigned to a variable named height and used as the group band height, so it becomes GetHeaderTextHeight. isReadOnlyCell becomes staySorted. I still need to look at its uses elsewhere to confirm that this matches how it's read.

I'm not adding wrapper properties with the correct names beside the old ones. Two names for one thing would keep the confusion alive, and these are internal, so there are no outside callers to protect. Every rename has to reach every file that uses the member, not just this one. The painting code reads colMoveListener, HatchAllRows and mouseData.displayColIndex/colHdr. It also calls GetVisibleRowRange, which really returns a range of selectable display orders, and reads hasPendingRedraw, which gates the tree-branch computation and so means tree lines are visible. The header event raisers pass displayColIndex and colHdr into getColIndex and the event args. The mouse-down handler switches on the Stage values. All of these need the same renames, or the build breaks.

The only values that change are names, so the main risk is renaming the wrong symbol. Some names are generic, like colHdr, columnWidth and isReadOnlyCell. For those I'll rename through the symbol rather than by text search, so that a local variable or an unrelated field that happens to share the name is left alone.

I also need to check that none of these members is public or protected. If ElementState or the mouse-state class is reachable from outside the assembly, renaming its values would break callers. The event args take rowOrLevel and the getColIndex result minus one in the same positions as before, so what events report does not change. Anything that depends on field names through reflection or designer serialization would also break quietly, so that's worth a search.

A test should pin down behaviour, not names. Hit-testing a header cell that spans several columns should still report the first display order, the span length and the topmost level sharing that id. Hit-testing a cell should still report the row and display order and raise the same header and cell events. Ctrl+End and Tab wrapping should still land on the last and first shown columns. Range selection in cell mode and row mode should select the same rows and cells as before. Column drag limits in CanMoveColumns should still refuse moves that would split a band.